When a person's shifts change on a day, the previous day's rest is only rescored if a non-midnight day start is in use. Next-day exceptions can also make the previous day's rest depend on this day's shifts, so scores go stale. The previous day should always be rescored when it exists.

Right now the rescoring range starts one day early only when state.UsesDayStart is true and iFromDI > 0; otherwise fromDay is just iFromDI. The end of the range already extends by one day when iToDI + 1 < calendar.DayCount, because a day's rest can depend on the following day. That same dependency cuts the other way: if the day before the range has rest rules with next-day exceptions, editing the first day in the range changes that earlier day's result. Tying the backward extension to the day-start setting misses that case and leaves the earlier day's score wrong.

I'll drop the UsesDayStart condition so fromDay becomes iFromDI - 1 whenever iFromDI > 0. This mirrors the toDay logic. Checking for next-day exceptions here instead would mean looking through the person's rules on every call. Rescoring one extra day is cheap and covers both causes. At day zero there is no earlier day, so the range stays at iFromDI. A test should use midnight day start with a next-day exception and edit day N. Day N-1's rest score should then update. A second case at day 0 should confirm no out-of-range access.